The SPL reset routines (delay-spread, direct SPL, 2D meldavel mapping) downcast their settings objects to SPLSettingsACE before setting signal type, centre frequency, gain and weighting. That hard-codes one concrete class and fails at runtime for any other implementation. The resets should work against the declared settings type.

ResetDelaySpreadSplSettings currently casts DelaySpreadSPLSettingsData to SPLSettingsACE to assign SignalType (pink noise), CenterFrequency (6300) and WeightedType (A-weighted). AutoCalculate it sets directly without a cast. The same mixed pattern appears in the direct SPL reset and the MeldavelMappingData reset. The casts exist probably because the declared type of these properties does not expose the other members. If a different implementation is ever assigned, the cast throws InvalidCastException.

My approach is to make the declared type of these properties, or their shared interface or base, carry SignalType, CenterFrequency, Gain and WeightedType. That change lives in other files and still needs checking. Then every reset assigns those members directly and the casts go. I prefer this over adding "is" checks, which would silently skip the reset. A test should call each reset and assert the resulting values: here pink noise, 6300, AutoCalculate false and A-weighted.